The TryParse overloads in the device data-connection class name their output parameters inconsistently. Some use leftover feature names such as _g1.._g4, sp1..sp4 and _gain, one uses temp, and the double overloads use a scratch variable called ttempy. Several Get* methods also wrap constant SCPI query strings in String.Format for no reason. This makes the parsing helpers harder to read and compare. I want the overloads to use one uniform naming scheme and the constant commands to be passed as plain literals, with no change in behaviour or in the strings sent to the device.

The class has a family of private TryParse overloads. Each one takes the Readline, strips everything up to "DATA(" and removes ")"; all but the single-float and string overloads then split on commas, and each writes its values into ref arguments. The double overloads for three, four and five values already name their outputs p0..pN. The int overloads use _g1.._g4 and sp1/sp2. The four-float overload uses sp1..sp4, the single-float one uses _gain, and the string one uses temp. The names _g and _gain read like leftovers from a gain-specific use, which is misleading in a general helper. Inside the double overloads the scratch variable is called ttempy, and it is unclear what that name is meant to convey.

I'll adopt the p0..pN convention the double overloads already use, since it is positional and matches args[0]..args[N]. The single-value float and string overloads have no position to number, so I'll call their parameter Output. The string overload's XML doc param tag currently says "temp" and needs the same rename, or the documentation goes stale. ttempy becomes ParsedValue. The comments that mention it by name need the same edit so they still describe the partial-update rule correctly. That rule says a field is copied only after it and every earlier field have parsed, so earlier outputs can be overwritten even when the method returns false. I'm only keeping the comment accurate here, not changing that rule.

One thing to check before renaming is whether any call site uses named arguments such as _gain: or sp1:. Renaming a parameter would break those calls. The methods are private, so only this class could be affected, and I'll search it for named-argument calls. Positional calls are unaffected. Overload resolution doesn't depend on parameter names, so the set of overloads stays as it is.

The other cleanup is in the Get*/Set* command wrappers. GetThetaOffset, GetAdjustmentNonlinear, GetAdjustment2F/4F, GetGainAdjustment2F/4F/DC, GetThetaRetarder, GetPolarizationLeakage, GetDCOffset, GetHiLowReport, GetIvPReport, GetDetectorOffset and GetDetectorGains all call String.Format with a literal and no arguments. So do the boolean branches of the HLR and IPR setters.

String.Format with no arguments returns the format string with brace escapes processed. None of these literals contain braces, so the result is identical to the literal. Passing the literal directly sends the same bytes and avoids a pointless formatting call. It also removes the risk that someone later adds a brace to a command and gets a FormatException. I'm leaving calls that actually substitute values, such as the Set* methods taking doubles, as they are. Their format strings may depend on culture or precision specifiers I don't want to disturb here.

A regression check should confirm two things. First, each TryParse overload still returns the same bool and fills the same outputs for valid input, wrong field counts and a failing middle field. In the double overloads, earlier fields stay written and later ones stay untouched when a middle field fails. Second, each Get* method still hands SendSCPICommand exactly the same string as before, for example ":CONF:DET:GAIN?" and ":CONFigure:HLReport?", including the mixed-case HLReport query, which I must keep verbatim.